Some comments in the validation handling code say "calibration" where the loops actually act on validation rows and controls. There is also a typo ("Altenate") in SaveDataset. These mislead anyone reading the code. The comments should describe what the code really does, and the typo should be fixed.

Starting a validation runs val.BeginValidation(this.Dispatcher). When that succeeds, the code loops over DisplayValidationGrid.Items as VT700Configuration.Validation records and disables every row except the active one. When the operation ends, a similar loop enables them again. The comments above both loops say "calibration buttons" and "calibration controls". That wording was probably copied from a similar calibration block. A reader could wrongly assume these loops touch the calibration grid. I am replacing "calibration" with "validation" in both comments so they match the code underneath.

While I am in the file, I am also fixing "Altenate" to "Alternate" in the comment on the null check for baseFolder in SaveDataset. Only comments change, so behaviour is identical and there is nothing new to test. A normal build is enough to confirm nothing else was touched.